When an object's rn is empty and only its dn is known, we derive rn from the last path segment of dn. This breaks when the bracketed name itself contains a slash, such as "x/y/lsattlink-[a/b]": the rn comes out cut short. Bracketed names with slashes need to yield the full last segment, both when writing XML and when reading it back.

Right now both the XML writer and the reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. That greedy pattern removes everything up to the last slash anywhere in dn. So a slash inside the brackets of the final segment becomes the split point, and the rn loses everything up to and including that slash. The comment already admits this. The fix is to only treat a slash as a separator when it sits outside brackets. I'll keep the single Regex.Replace call so the shape of both sites stays the same. Instead of the plain pattern, I'll use a .NET balancing-group pattern that counts "[" and "]" as it consumes characters. It only accepts a "/" once the bracket depth is back to zero. Because the match is greedy, it still stops at the last unbracketed slash.

Both the "rn" case in the reader and the attribute write in the writer need the identical pattern. I'll also update the comment to say slashes inside brackets no longer split the name. Edge cases to consider:
- nested brackets
- a dn with no unbracketed slash at all, where nothing is replaced
- unbalanced brackets, which probably just fail to match and leave dn whole

Tests should pin down these cases:
- "x/y/lsattlink-[p]" still gives "lsattlink-[p]"
- "x/y/lsattlink-[a/b]" gives "lsattlink-[a/b]"
- a slash inside brackets in an earlier segment does not confuse the split
- reading still depends on dn being read before rn